The workspace style stores its saved window as the general editor window type. The editor's style property and the default style work with the workspace's own window type, so the two don't line up. The workspace style should hold that window type, so a workspace's window state saves, loads and compares as the editor expects.

Today `Style.Window` is an `EditorWindow` that defaults to `EditorWindow.Empty`. `Read` pulls it from the "window" key with `TryRead<EditorWindow>`. `Write` skips it when it equals `EditorWindow.Empty`, and the comment says that check is by value, so an all-zero window is also left out. The style property reads and assigns `m_workspace.Style.Window` as a `WorkspaceEditorWindow`, and the default style builds one from `Point.Empty` and the theme's minimum size. So the stored type has to match. I'll retype the property, its default, the read and the empty check together, rather than convert between the two types at each boundary.

The "window" key stays the same. Whether files saved with the old type still load depends on the new type reading the same fields, which I still need to check. I also need to confirm that `WorkspaceEditorWindow` overloads `!=` with value equality. Without that, the skip becomes a reference check and empty windows get written. The comment naming `EditorWindow` equality should then be updated. Tests should pin down three things: a round trip through "window", that no "window" entry is written for `Empty` or for an all-zero window, and that a missing key leaves the default.